Opening the tutorial hint window leaks resources. It shows from the toolbar button and from the "使用教程" menu item. After the dialog closes, neither the dialog nor the tutorial image it loaded is ever released. Repeated use leaves undisposed forms and GDI images behind. Both should be freed once the dialog is dismissed, and a test should cover this.

The tutorial handler shows a `Frm_tishi` with `tishi.ShowDialog()` and then returns. A modal form is not disposed when it closes, so the form stays alive. So does the `im_wx` image assigned as `pic.BackgroundImage`, which is either the saved "顶伯单机版考试系统temp.jpg" or the 32×32 fallback. I plan to call `tishi.Dispose()` and then `im_wx.Dispose()` right after `ShowDialog()` returns. Disposing the form alone probably would not free a background image the form does not own. A `using` block would also work, but two explicit calls keep the change small.

The current test inspects `Seen.Last()` after each click. Once disposal happens, that test would read a disposed image. I will rework it to check while the dialogs are still open. I will queue an `Ok` answer, then two handlers that record the background image and its size before closing. The test should pin down three things. The sizes must be 32×32 and then 40×20. Every `Frm_tishi` that was seen must end up `IsDisposed`. Reading `Width` on the second image must throw `ArgumentException`, which shows the image itself was disposed.